The answer-ledger and table-pairs reads in DocumentStore call per-part readers that take only the job id, apart from the transaction. Those reads should go through loaders that receive the whole job, so each part is read with full job context. The loaders should also assert that a transaction is present.

Today the lambdas handed to the ledger-building helper for "answer-ledger" and "table-pairs" call ReadAnswerLedgerParts and ReadTablePairParts. Both get the transaction, job.Id and the requested ids. The surrounding call already passes the full job via LedgerContext(job), but the per-part readers only see the id. Anything the reader needs from the job beyond its id is therefore out of reach inside them. I'm switching these lambdas to LoadLedgerParts and LoadTablePairs, which take the job itself. I'm also adding a null-forgiving operator on transaction, since the new loaders probably declare a non-nullable transaction parameter while the captured variable is nullable.

I still need to confirm that LoadLedgerParts and LoadTablePairs exist elsewhere in this partial class with matching signatures. I also need to check whether the old readers become unused. The `!` only silences the compiler. If transaction can really be null on some path, the loader will fail at runtime. A test should check that both ledgers return the same parts as before for a job with entries.